When an accessory is dragged to turn it and the cursor goes above the horizon, the cursor's ray never reaches the grab height. The rotation then jumps or turns into nonsense. The piece should keep its current turn until the cursor comes back down to where it can reach the grab height.

In AcessoireDraggerPC the drag builds a camera ray through the cursor and intersects it with the horizontal plane at draghelperPos.y. It does this by dividing the height difference by camRay.direction.y. If the ray is level, that division blows up. If the ray points away from the plane, for example upward past the horizon when the grab point is below the camera, travelledLength comes out negative. GetPoint then lands behind the camera and the computed drag direction flips. I want to leave early whenever direction.y times the height difference is zero or negative. That one sign check covers the parallel case and the pointing-away case in either vertical direction, so I don't need a separate epsilon or an upward-only test. Returning early keeps the last rotation, which is the behaviour I want.

FurnitureDraggerPC uses the same intersection and gets the same guard. A test should drag a turned sofa up near the top of the screen. It should then check that the grab direction lies within 30 degrees of Vector3.forward, and has not flipped.